This connection's input validation and visibility rules still name the beam and support shapes by minor-axis and major-axis I-section variants. The shape names used across the connection classes are being brought into line with one set of shape categories (built-up, channel, rectangular HSS, plain I), and this file no longer fits that set. It should check beam and support sections against the plain I-section category, so the project builds and the shape checks for this connection keep rejecting non-I sections as before. Sibling connections are moving to the same names.

The validation switch checks shapes in several places. The beam-section case returns 45 when the beam is neither I_minor nor I_major. It returns 46 when the skew magnitude is 1 or more, unless the beam is I_minor with a non-zero skew. Case 48 returns 2 when the beam is not I_minor. The support case returns 8 for a non-I_minor support, and case 56 returns 2 on the same test. Case 57 refuses a full-depth end plate on an I_major beam with error 48. In the active rules, 44 is shown for I_minor beams and 49 for I_major beams. The other connection classes now use SectionShapes.I, Builtup, C and HSS_RECT, so the axis-specific members are probably gone from the shared enum, and every one of these references has to move to SectionShapes.I.

I am mapping both variants onto I rather than trying to get the axis back from another source. Nothing near these checks reads the section orientation, and the sibling files compare against SectionShapes.I directly. For the beam check I keep the two-argument MatchesShape call with I passed twice. The redundancy is harmless and keeps the error-45 shape intact, although a single argument would read cleaner.

The cost is that the minor/major distinction disappears. After the rename, case 57 fires for every I beam with FullDepthEndPlate, not only major-axis ones, even though its comment still says "major-axis". Rules 44 and 49 now both turn on for any I beam, where before they were mutually exclusive. The error-46 exemption from the skew limit now covers any I beam with a non-zero skew. These are real behaviour changes, not just a rename. They need a look, either a way to recover the orientation or a decision that they are correct, and the comments at 57 should say whatever is decided. Case 48 stays inactive because IsActive still returns false, so its shape check only matters if that rule changes.

Tests should pin down several cases. A non-I beam section gets 45. A non-I support gets 8. An I beam with skew 5 passes validation, and one with skew 0.5 passes too. A full-depth plate on an I beam now yields 48. Rules 44 and 49 report active for an I beam and inactive for a channel or built-up section. Empty or unknown section names should still return 0 or 1 before any shape lookup.